In the controller's GetVersion, the local variable that holds the computed deployment version is called zport, which wrongly suggests a port number. It should be named for what it holds, so the version logic is clear to readers. Behaviour and the returned value must not change.

GetVersion starts a local int at 0. When ApplicationDeployment.IsNetworkDeployed is true, it fills that local from CurrentDeployment.CurrentVersion: Major times 1000, plus Minor times 100, plus Build times 10, plus a further term. Otherwise it sets the local back to 0. It then writes "Version: " with the current time to the console, logs the value through LogHelper.LogInfo under the anonymous property Version, and returns it. The local is called zport, which is probably a leftover from copied code. It misleads anyone reading the method, because nothing here deals with a port.

I am renaming it to zversion and keeping the z prefix to match zresult and the other locals. Every use of the local changes together: the declaration, both assignments, the log call and the return. The log property name Version stays the same, so the logged output does not change. The wider cleanup also touches a near-identical GetVersion in another controller, so I rename the same local there. No test changes. A check that the endpoint returns 0 when the app is not network-deployed should still pass.